When a stock transfer fulfilling an order request is edited and saved again, the order item's delivered quantity comes out wrong. For example, an order for 10 with a transfer row of 4, changed to 6, should show 6 delivered but does not. The delivered and main delivered quantities on the order must reflect the transfer rows' current quantities after any resave, including rows added during the edit.

On an edit (a transfer whose Id is not Guid.Empty), the current code loads the order item with daoOrder.GetorderItem and subtracts that item's Quantity and MainQuantity from the delivered totals before adding the row's new quantity. The order item's quantity is what was ordered, not what this transfer row delivered. With 10 ordered, 4 delivered and the row now 6, the result is 4 - 10 + 6 = 0 instead of 6. The value to take back out is the row's own quantity as it was stored before this save.

I can't read that through the caller's session, because the transfer being saved was loaded there and its row already holds the unsaved 6. That would give 4 - 6 + 6 and the edit would never show. So I'm adding GetTransferItemQuantity to StockTransferDAO. It opens its own session, reads the StockTransferItemVO by id and returns its Quantity and MainQuantity. For a row added during the edit there is nothing stored, so it returns zeros and the row simply adds on. The comment above the block needs rewording to match. The test should order 10, save a transfer row of 4 and check 4 delivered, then reload the transfer, set the row to 6, save again and assert 6 delivered.